Many of the P3R type files carry `using` directives for namespaces they never reference, and some of those namespaces may no longer exist. This clutters the files, produces warnings, and can break the build. I want each file to import only what it actually uses, so the types project compiles cleanly.

This file imports `UE.Toolkit.Core.Types.Extensions`, `UE.Toolkit.Core.Types.Packaging.Interfaces` and `UE.Toolkit.Core.Types.Unreal.UE5_0`. As far as I can tell, nothing in it uses them. The types it relies on come from `Types`, `Types.Interfaces`, `Unreal.Common`, the factory namespaces, `UE4_27_2` and `UE5_4_4`, and those imports stay. I'm dropping only the three unused ones. I'm not reorganising the remaining imports, because that would make the cleanup harder to review. The `UE5_0` import needs some care. If both `UE5_0` and `UE5_4_4` declare a type with the same name, having both in scope makes any use of that name ambiguous. Removing `UE5_0` fixes that, and it also means any name that used to resolve only through `UE5_0` now has to resolve through `UE4_27_2` or `UE5_4_4`. I should check that.

The same cleanup applies to the sibling P3R files. Stale imports there include `Core.Extensions`, `Core.Marshallers`, `Unreal.Interfaces` and `P3RE.Factory`. In one file, `using static ...FunctionParam` becomes an ordinary namespace import. That only works if `FunctionParam` is a namespace and not a type, so it needs a look. Another file has to gain a `UE5_4_4` import. There is no runtime behaviour to test here. What matters is that the project builds with no missing-namespace or ambiguous-reference errors.